The sorting game, the pairs game and the memory game each carry their own copy of the end-of-challenge logic: reporting a win or a loss to the end panel, counting failures in a row, and validating the zone when an initiatic game is won or passed. The copies have already drifted apart. Memory never resets a failure count and reports wins by its own route. I want one shared behaviour for all three, so that fixes apply everywhere. Players should see no change: win, lose, retry, pass after three failures in a row, and zone validation all work as today.

Today `SCController` and `PairsGameController` each declare `initiaticGame` and `errorsNumber`, plus identical `Success`, `Fail`, `Pass` and `Quit`. `Fail` increments the counter and asks `EndChallengePanel` to offer the pass once it reaches 3. `Success` and `Pass` reset it. `Pass`, and `Quit` after a victory, open `ValidationPopUp` and call `ZoneValidation` on `GameManager.Instance.lastUnlockedZone` when the game is initiatic. `MemoryControler` has its own `Pass` and `Quit` without any counter, and on the last pair it calls `EndChallengePanel.Instance.OpenPanel(this, true, false)` directly. All three implement `IChallenge` on top of `Panel`.

I'll move the shared part into an abstract `ChallengePanel : Panel, IChallenge`. It holds a protected `initiaticGame` so each game's start method can still set it. The counter stays private. `Success` and `Fail` become protected, the zone validation becomes one private helper, and `Restart` is abstract. Restart is the one piece that really differs: the sorting game calls `Initialize(currentGame, initiaticGame)`, while pairs and memory call `StartGame(initiaticGame)`. I could have used a default virtual `Restart`, but nothing is shared there, and abstract makes every subclass state its own.

Memory then calls `Success()` on the last pair, which also resets a counter it never raises. That does no harm, and the end panel gets the same arguments as before. Its `Pass` now resets the counter too, also harmless. While I'm in `SCController` I'll reduce the `Criterion` switch to a single expression with the same three outcomes, and turn the field doc comments into plain comments. Whatever else creates or reads these controllers probably needs no change, because the public `Restart`/`Pass`/`Quit` surface stays the same.

Tests should pin down the behaviour each game relies on. A wrong bin in the sorting game fails, and the third failure in a row offers the pass. A won initiatic size game validates the zone and shows the popup after quitting. The letter and family games still play through to a win. The pairs game also deals and wins correctly.